Appointment reminders go off at the wrong times. Deciding whether to alert compares the remaining time and the reminder lead as text, so a value like "0.0:2:59" sorts after "0.0:15:00" and an appointment three minutes away may never raise its alert. Reminders should fire whenever the time left is within the chosen lead time.

In CheckAppointment, when i.Reminder differs from tempReminder, the code checks i.RemaindDate <= tempReminder as strings. RemaindDate is built in CalculateDueAppointment with String.Format as Days.Hours:Minutes:Seconds and no padding, so text order does not follow time order. "0.0:2:59" compares greater than "0.0:15:00" because '2' comes after '1'. So an appointment under three minutes away would not count as within a 15-minute lead. Padding RemaindDate would be fragile, because CellFormatting, RemMovePastApp and ChangeRemainingTimeToWords all split that text and rely on its layout. I'll leave RemaindDate alone and compare real spans instead: i.StartDate.Subtract(i.TodayDate) against TimeSpan.Parse(tempReminder).

This means every tempReminder value in the lookup table above must parse as a TimeSpan. That probably holds, but I still need to check it. Past appointments give a negative span, which still counts as "within," the same as a "0.-1:…" string did at the start. CheckAppointment then no longer splits RemaindDate, so the comment in CalculateDueAppointment should stop listing it. A test should add an appointment a few minutes out with a longer reminder and check that the alert appears.